The converter mishandles two kinds of C++ std::format placeholders. A bare explicit index such as "{1}", with no colon, is taken as automatic numbering when it comes first, and rejected in any later field. Writing "{1} {0}" should work just like "{1:} {0:}". Zero-padded integers such as "{:05d}" also come out wrong for Java, because the padding is turned into a precision, which Java does not accept for integers. Java output should pad with zeros the way "%05d" does. C# output must stay the same.

In LibraryCallConverter, the first placeholder decides the numbering mode. At present, a placeholder with no colon always switches on autoNumbering, whatever text it holds. So "{1}" is read as automatic, and its index is silently lost. In indexed mode, a placeholder with no colon falls through to the rejection branch, even when it holds a number. The existing comment admits that only text before a colon is read as the index. I will make the first-field check treat a placeholder as automatic only when it is empty or whitespace, with or without a colon. In indexed mode I will add a branch for non-empty text with no colon. That branch parses the trimmed text with the same helper used for the text before a colon (_g2653._g2680, whose name is unclear). It then clears spec, since nothing is left to parse. An empty "{}" in indexed mode is still rejected.

For zero fill on integer types, the code copies width into precision whenever no precision is given, which yields "{0:d5}" in C#. For Java that produces a precision on an integer conversion, which is probably invalid. I will make that copy depend on App._g34, which I take to mark the C# target. When building the Java placeholder, I will emit a '0' flag before the width for zero-filled integers. Left alignment keeps priority, so "-" and "0" are never combined. The sibling GUI converter needs the same edits, including its inverted DefaultAligned check on the leading '0'.

Tests should cover several cases. "{1} {0}" must map to indexed arguments. "{0} {}" and "{} {1}" must still be rejected as mixed. "{ }" must stay automatic. "{:05d}" must give "%05d" in Java and still "{0:d5}" in C#. "{:<05d}" must give no '0' flag.